SetDocReceiptStatus on the signing client claims success but does nothing. It always returns true and never tells the client whether the signed document was accepted or rejected. Because the client waits for that receipt before it reports the end of a successful session, integrators cannot finish the signing flow, and any failure goes unnoticed. The call should actually deliver the accept or reject receipt for the given AuthID. It should return true only when the client confirms it got the receipt, and otherwise return false and leave an error code that callers can inspect.

Right now SetDocReceiptStatus(AuthID, ReceiptStatus) is a stub that returns true. The protocol notes are clear about what is missing. After SIGNSUCCESS the client sends one more message on the signing session, RECEIPTRECEIVEDSUCCESS or RECEIPTRECEIVEDFAILED, but only once a receipt has reached it. That receipt is request code 7 (PDF received) or 8 (PDF rejected), sent on a connection of its own. Since the SDK never sends it, the session never gets its final message, and the caller is told everything worked.

I'll build the request the same way the other transactions do. The code is PDFRECEIVED for DocReceiptStatus.ACCEPT and PDFREJECTED otherwise, followed by "~" + AuthID + "~". Those constants should already map to 7 and 8, but I want to confirm that. The message goes through GenerateMessage with "0" as the data part, because a receipt carries no payload. A null result means the message could not be built, so I set DATACONSTRUCTERROR and return false.

I'll open a fresh Connection instead of reusing the session's. The protocol asks for a separate connection, and the session connection is busy waiting for the follow-up result. I call StartConnection with _clientIdentifier.Trim() and _portNumber, store the outcome in _retVal as the other methods do, and clear _errorCode. If the connection fails I set STARTCONNECTIONERROR. If _messageReceived comes back empty I set MESSAGENULLERROR. I'm adding a RECEIPTRECEIVEDSUCCESS constant, and that answer is the only one that returns true. AUTHENTICATIONFAILED and CLIENTBUSY pass their own codes through. The AUTHENTICATIONFAILED constant probably holds the wire text ERRAUTHFAILED, which I should check. Any other answer, and any exception, maps to the existing PDFACKFAILED code so the caller still gets something meaningful. The connection-failure, success and default branches and the exception handler get debug logging in the style of the other transactions.

There are a few edge cases. DocReceiptStatus has only two values, so the ternary covers both. The client's answer is compared exactly, so trailing whitespace or different casing falls into the default branch. _errorCode is only cleared after the connection attempt, so an early return for a null message keeps DATACONSTRUCTERROR, which is what I want. Callers that relied on the method always returning true will now see false when no client is reachable. That is the intended change, but it belongs in the documentation.

A test should run a fake client that decodes the length-prefixed request and checks for "7~AuthID~" on accept and "8~AuthID~" on reject, with "0" as the data. It should then answer in turn with RECEIPTRECEIVEDSUCCESS, the authentication-failure text, CLIENTBUSY, an unknown string and an empty answer. The return value and the resulting error code need to be pinned down for each case. Another test should cover the case where nothing is listening at all and expect STARTCONNECTIONERROR.